The world-category connect button in this dialog is built with Display.AddChild using a `lighting` argument, which AddChild's reworked signature probably no longer accepts. The call needs updating so the dialog builds again and still gets a fresh, non-pooled connect button.

Right now the dialog calls StateManager.Display.AddChild on ConnectButtonPlacer with the name "button_" + ButtonSize + "_" + ButtonType and a named `lighting: false`, then takes its UiButtonIconTextController and inits it with the ButtonPlacer. AddChild's parameters are being reshaped, and the option that matters here is whether the child comes from the pool, so I pass `loadFromPool: false`. I keep the argument named rather than positional. A bare `false` would read ambiguously next to the Settings view, which now passes a bare `true` in third position. The name makes plain which option this dialog opts out of.

The `Assets.game.Views.PlayerProfile` using looks unneeded by this file, so I drop it. The compiler will confirm whether anything still refers to it. Other AddChild callers that still pass `lighting:` need a search, since the Settings view is already being updated. A test should check that this dialog's connect button is created, inits, and is not a reused pooled instance.